The caretaker pickup adapter tracks whether storage has already been debited in a local flag named `releasePersistedRetry`. That name says nothing about what it tracks, and it is easy to misread as controlling retry handling. It should be renamed so its meaning is obvious to anyone maintaining the failure path. Behaviour must stay the same.

The local flag starts false. It is set to true right before the portable is built, which is the point after units have been withdrawn from storage. The outer catch passes it to `ZombieWgoDataAccess.CaretakerFail`. The comments around it already describe it in these terms: it "turns true once units have left storage", and the fail call "only reports a change when the throw came after the withdrawal succeeded." The name `releasePersistedRetry` fits none of that and hints at some retry-release mechanism, so someone reading the catch block could misjudge what the second argument means. Renaming it to `storageDebited` makes the name match the comments and the one assignment. The inline comment "from here on, storage has been debited" then reads as a direct description of the line under it.

This is a pure local rename inside one method, covering the declaration, the single assignment and the one use in the catch block. No signatures change, so nothing outside the method is affected. What `CaretakerFail` does with its second parameter should still be checked, to confirm the parameter is really about a possible inventory change. No new test is needed beyond existing coverage of the exception-after-withdrawal path.